The object console code has accumulated typos and repeated magic values that make it hard to read and easy to break. The argument-field prefix constant is misspelled "FREFIX", the finish-callback parameter of both SetData methods is called "finishCallcall", and a local variable in SetTarget carries a member-style "m" prefix. The "System.Void" marker string and the arg/return field names are written out by hand in several places, both here and in the inspector that reads them. I want these names spelled correctly and each shared value defined once, with no change in console behaviour.

Right now the method-invoker data class builds argument field names from ARG_FIELD_NAME_FREFIX plus an index, and the inspector does the same lookup separately by writing "mArg" + hi itself. It also writes "mReturn" directly instead of using RETURN_FIELD_NAME. The "System.Void" string does two jobs. InvokeMethod compares the return type's string against it to decide whether to store mReturn. The target data fills methodReturns with it as a placeholder, and the inspector checks for it to print "Return: void". Because every one of these sites must agree, a typo in any one of them would quietly break the display.

The fix is to give each of these values a single source. The prefix constant gets its correct spelling. The inspector asks methodInvokerData.GetArgFieldName(hi) for field names and uses RETURN_FIELD_NAME instead of its own literals. All the "System.Void" comparisons and the placeholder move to one shared constant, ObjectConsoleConfig.VOID, and I need to check that it is defined with exactly that text. The binding-flag combinations that are repeated by hand go to a shared BindingFlagsCombine helper. I could compare ReturnType against typeof(void) instead of a string. But methodReturns keeps a string placeholder, and the inspector checks it with an `as string` cast, so a single string constant keeps behaviour identical at every site.

The remaining edits are naming fixes that should not change behaviour. The SetData parameter becomes finishCallback in both the method and the property variants, and the SetTarget local becomes targetData. The DragWindow rectangle uses int.MaxValue, which is the same value as the 2147483647 literal already there. The inspector's inputdVal and the ObjectExplorer misspellings (sIntance, asmMame) get the same treatment. Its parameter named mObjects in AddObjectImpl and RemoveObjectImpl becomes objects, and the redundant base. goes away.

Renames can break callers. Any code that references the old FREFIX constant by name will stop compiling, as will any call that passes the callback as a named argument (finishCallcall:). I need to search the whole project for both. The ObjectExplorer static-flags constant is being removed, so anything else that uses it has to move to the shared flags. The VOID value must match the old string exactly, including case. Otherwise methodReturns placeholders stop rendering as "Return: void".

A test should check that GetArgFieldName(0) still returns "mArg0". It should check that the inspector's reflection lookups for each argument field and for the return field resolve to non-null fields. Invoking a void method should leave mReturn null, and invoking a non-void method should store its result. Freshly initialised methodReturns entries should equal the void constant and display as void.